Every UI test class carries its own private helper for reaching a form's controls by field name, and the copies have drifted apart. One walks base types with no stop, so a misspelled control name ends in an unhelpful null-reference crash. Others throw a clear missing-field error, and one searches the control tree instead. The dialog-answering timers are duplicated the same way. I want one shared way for all test classes to find controls, click buttons and answer modal dialogs. A typo in a control name should fail the same clear way everywhere, and fixes should land in one place.

This test class reaches into forms through a private generic helper, C<T>, that walks from the form's type up through BaseType. At each level it looks up a non-public, instance, declared-only field by name and casts its value. The loop has no end condition. When the name exists, it returns. When it does not, the walk runs past object, t becomes null, and the next GetField call throws a NullReferenceException. That says nothing about which control was misspelled. Sibling test classes each carry their own copy. Two of them stop on null and throw MissingFieldException(nombre), with Public added to the flags. Another finds controls through Controls.Find instead of fields. The same idea exists in several slightly different versions.

The cause is plain copy-paste between test classes. Each new class grew its own Campo or C, its own Esperar, and its own timer that watches Application.OpenForms for modal dialogs. The drift matters: the same typo produces different errors depending on which class it is in. The reflection-based copies also reach controls by their private field names, which the Controls.Find copy would miss for anything not added to the form's control tree.

I am moving the lookup, the click helper, waiting, and the dialog-answering loop into one static test helper class. Each test class imports it with using static, so call sites read Campo<T>(f, "txt_nombre") with no prefix. I choose the null-checked reflection version as the shared behaviour, not the Controls.Find one. The other classes already use field names, and reflection also reaches controls that are not children in the tree. Here the change is mostly mechanical: I delete C<T> and rename every use to Campo<T>. That covers the PIN dialog handler in the timer, Click, Elegir, Fila, Persona, and the inline field writes in each test.

This class keeps its own Esperar(int ms = 300) and its own Click(Form, string). Click still does PerformClick followed by Esperar(100). Its timer also does things the shared one may not do, such as typing _pin into frm_clave and closing other modals. I am leaving those local on purpose. In C#, members declared in the class are found before anything brought in by using static, so these overloads shadow any shared Click or Esperar without ambiguity. Where the other classes need the shared version explicitly, they qualify it as Formas.Click. I still need to check that the shared Campo searches inherited private fields. frm_abm* forms probably declare txt_nombre, btn_guardar and dgrid_objetos in a base form, and the old DeclaredOnly walk relied on climbing the hierarchy for that.

Other test classes change alongside this one. ReservasFormsTests, CatalogosOperacionesTests and CatalogosBancariosTests drop their private copies and route their dialog timers through the shared ConDialogos with a per-class callback. CatalogosOperacionesTests also stops using Controls.Find. Any further UI test class probably needs the same treatment, and I should look for leftover Campo or C definitions that would now shadow the shared one.

No test behaviour should change. The existing scenarios still have to pass as they stand: localidades ABM with its empty-name message, the duplicate DNI on clients, the user created with its PIN, and permisos and interfaces with Defecto not deletable. What a test should pin down is the shared lookup itself. It should resolve a private field declared on a base form. Given a name that does not exist, it should throw MissingFieldException naming the field rather than a NullReferenceException.